The On.* hook classes, such as On.Unity.Properties.PathVisitor and its nested PropertyScope, mix two kinds of declarations in one class body: the public hook events and the orig_/hook_ delegate types those events use. The same pattern repeats across the other hook classes for Splines, Burst intrinsics and Collections. This makes the event files long and harder to review. It also means the delegate signatures cannot be kept or generated separately from the event wiring. I want the delegate types to live apart from the events. Mod authors must still see the same type names, signatures, nesting and editor visibility.

Today each hook class is a plain static class that declares everything in one place. Take PathVisitor. It declares orig_Reset and hook_Reset, then the Reset event, which resolves the parameterless instance Reset through HookEndpointManager. It then declares orig_ctor and hook_ctor for the constructor. The nested PropertyScope does the same: orig_ctor and hook_ctor take a ref System.ValueType receiver plus the visitor and property, and orig_Dispose and hook_Dispose follow the same pattern. Every delegate carries EditorBrowsable(Never). The events are the part that actually does work. The delegates are pure type declarations interleaved with them.

I plan to make PathVisitor, and the nested PropertyScope, partial classes and strip the delegate declarations out of this file. That leaves only the events and their lookup comments. The delegates go into a companion partial declaration of the same classes. The other hook classes get the same treatment: SplinePath, SplineRange, Bmi2, NativeStream and probably more. One alternative is to move the delegates to namespace level, or into a shared holder type. That would change their fully qualified names, for example On.Unity.Properties.PathVisitor.hook_Reset. It would also break any mod code that spells a handler's type explicitly. Partial classes keep every name exactly where it was, and the events can still refer to hook_Reset or hook_ctor unqualified.

The nesting needs care. The outer PathVisitor and the nested PropertyScope both declare hook_ctor and orig_ctor, with different signatures. Inside PropertyScope, the unqualified hook_ctor in the ctor event must still bind to PropertyScope's own delegate, whose receiver is a ref ValueType. That only holds if the companion file also declares PropertyScope as a partial class nested inside a partial PathVisitor. If the nested delegates were declared at the wrong level, lookup would fall through to the outer hook_ctor. The result would be a confusing mismatch rather than a clean error. The same applies to SplineRange's overload-suffixed names such as orig_ctor_int_int and orig_ctor_int_int_SliceDirection. Those names must match exactly, because the events reference them.

Several doc comments sit only on the delegates. One notes that the PropertyScope receiver is typed as ValueType and passed by ref, so a hook must cast it. Others cover the Bmi2 out-parameter requirement, the by-ref self on struct constructors, and SplinePath's by-value self. Those comments should travel with the delegates rather than be lost. The EditorBrowsable(Never) attribute should also be carried over on every delegate, so editor completion behaves as before. The namespace must stay identical, and so must the accessibility. Every partial part has to say partial, and any part that states an accessibility has to state public, or the compiler rejects the mismatch.

Other files change in the same way, and I still need to check the whole On.* tree so that no class is left non-partial while a companion declares it partial. That mismatch is a compile error. I also want to make sure no delegate ends up declared in both places, because a duplicate definition would fail the same way.

For tests, a build is the first check. Beyond that, I would use reflection to pin down a few things for a sample of types, such as PathVisitor, PathVisitor.PropertyScope, SplineRange and Bmi2. Each expected nested delegate type should exist under its full name. Its Invoke signature should be unchanged, including ref and out modifiers, and it should still carry EditorBrowsable(Never). Adding and then removing a handler on PropertyScope.ctor and PathVisitor.Reset should still resolve the same constructor and method, and should still install and uninstall cleanly.